The syllable-checking controller is hard to read because of vague local names. In the answer check, a flag called _unica ("unique") actually tracks whether the player's selection is correct, and the syllable count is stashed in a throwaway _count variable. Maintainers want the names to say what they mean so the checking logic reads clearly, without changing how the game behaves.

In ComprobarRespuesta the code starts a boolean _unica as true, walks every syllable of the current word, and sets it false and breaks at the first syllable whose esFonema differs from the player's mark in listaPalabra. If the flag ends up false, it shows textoAcierto with "Selección incorrecta". So the flag really means "the answer is correct", and "unica" misleads anyone reading the check. I'll rename it to correcta everywhere it appears in that method. Separately, when the word is loaded, _count holds the syllable count only to size silabasInstancias, while listaPalabra right below reads the count directly. Inlining it makes the two allocations consistent.

This is a readability-only cleanup. The loop bounds, the comparison, the early break and the message text all stay the same, and no public members change. Because these are locals, no other code can depend on them. Still, I should check that nothing later in either method uses _count or _unica. A quick play-through covers the test: an all-correct selection takes the non-error path, one wrong mark still shows "Selección incorrecta", and both arrays still get one slot per syllable.